The extended combo box misbehaves in three ways. Setting SelectedValue to a value type such as a KnownColor never selects the item whose Tag holds an equal value, because the comparison is by reference. Owner-drawn rows bound to a DataRowView always take their text from the second column instead of honouring DisplayMember. Drawing fails with a null reference when there is no ImageList, for example when the owner-draw mode is used only for fonts. Selection, text and drawing should work in all three cases.

The SelectedValue setter walks extendedComboBoxItems and compares item.Tag == value. Both sides are typed object, so this compares references. A boxed KnownColor in a Tag can never match another boxed KnownColor, and the setter silently leaves the selection unchanged. I will use object.Equals, which keeps reference matches working, handles nulls, and uses value equality for boxed values. The first match still wins and a miss still leaves the selection alone. The fallback to the base setter when the collection is empty does not change.

In the draw-item handler, a DataRowView gets its text from rowView[1]. That only works when the display column happens to be second. GetItemText returns what the list itself would show for DisplayMember, so it is the natural source and needs no column guessing. The image test later reads imageList.Images.Count without a null check. An item with an ImageIndex, or a combo box put into OwnerDrawFixed only for fonts, can therefore throw. I will check for a null imageList before the bounds check. While I am here, the brush used to fill the disabled background is never disposed, so I will dispose it after the fill.

The grid image column has the same null problem in its height and size methods, and it needs a guard for a negative index so that case falls back to image 0. The list view changes, rebinding its currency manager and leaving rows without text when there are no columns, are separate work. Tests should check three things: a KnownColor Tag is selected through SelectedValue; a bound row with Name as DisplayMember draws the same text as a plain "Apple" item, even with Name as the first column; and a font-only owner-drawn box draws with no image.